The legacy Eczema-style norm names EC2_0_86, EC2_0_87 and EC2_0_88 are separate norm types today, so they fall back to the standard EU values instead of their national annexes. For example, EC2_0_88 in the accidental state gets the EU set, not the DIN/NAD one. EC2_0_88 should mean the same as NAD, and EC2_0_86 and EC2_0_87 the same as NAOE, so that either spelling gives the same norm.

The NormType enum already makes spellings that mean the same thing share one value, as with DIN = NAD and ÖNORM = NAOE. The EC2 entries break that rule because they are distinct members. UtilTests even pins EC2_0_88 in the accidental state to the EU set (1.2, 1.0, 1.0), while DIN gives 1.3, 1.0, 0.85. I will turn the EC2 names into aliases: EC2_0_88 = NAD, and EC2_0_86 and EC2_0_87 = NAOE. This fits the existing pattern better than adding a mapping inside NormHandler, and every comparison then agrees automatically. One risk is that any switch with both case NAD and case EC2_0_88 will no longer compile, so I need to search for those. Also, anything that stores the raw numeric value of the old EC2 members would no longer match a defined member. That needs a look too.

In this test file, the norm helper currently builds "EC86" and "EC88" norms by hand, with Gamma_c 1.5, Gamma_s 1.15 and Alpha_cc 1, and does not go through NormHandler for them. I will switch it to fetch NAOE and NAD from NormHandler (non-accidental) and rename the cases to match. NAOE non-accidental gives 1.5, 1.15, 1.0, the same as before. I still need to confirm that the NAD persistent values keep the expected 0.6 and 3 in the NAD row. The EC2_0_88 fallback case in UtilTests has to go.